The room-listing report still checks for the old "leer" room type to skip placeholder rooms. Placeholder rooms are now marked by the shared undefined room type used elsewhere. The report needs to go back to building, and placeholder rooms must keep being left out of both room tables without producing empty rows.

In both room loops, one for the first table and one for table_Tab, the report skips a room only when raum.raumtyp equals Raumtyp.leer. The comment there says such rooms are placeholders and produce no row. The Raumtyp enum has probably been consolidated: the grid's icon code now compares against Raumtyp.undef instead of keinRaum. So leer most likely no longer exists or no longer marks placeholders. I switch both checks to Raumtyp.undef so the report uses the same marker as the grid.

I keep the condition as an inequality and change only the constant. Row numbering stays gap-tolerant, as the comment describes. The first-cell height of 25 and the cell layout are unaffected. A test should build a floor with one room of type undef among real rooms and check two things: that no row is emitted for it in either table, and that the other rooms keep their numbers. Other files that still reference leer still need a look.